Choosing Load on a saved-game slot whose save can't be read still goes ahead. It creates game data when none exists, and it either loads the level from the main menu or fades out the current level and closes the menu. A broken or missing save should instead leave the menu exactly as it is.

Today SavedGameButton.Load calls SaveGameManager.GetInstance() and then goes straight on to GameData.GetInstance(). If no game is running, it creates the game data. After that it starts the level load from the main menu, or the fade-out and menu close in a game. Nothing checks whether the save named by mSavedGameName can actually be read before these side effects begin. A corrupt or vanished file therefore tears down the menu, or the running game, for nothing.

I want to fail early. Right after the manager instance exists, I'll try SaveGameManager.LoadGame(mSavedGameName) and return if it gives null. Catching the failure later, inside GameData or after the level change starts, would leave game data created and a fade already running, which is hard to undo. I'll also note this behaviour in the method's summary.

Whether the later path reads the save a second time still needs a look. A test should corrupt a slot's file, click the slot and then Load, and assert that the loaded level has not changed and the menu is still showing. From the main menu, it should also check that no GameData was created.